The leaderboard code in dbControl is hard to follow because its local variables have throwaway names. The split row from the server is called `x`. The running rank counter is `i2`. The instantiated score panel is `temp`. Anyone reading the friend-parsing loop or the panel-building loop has to work out what each one holds before they can check the indexing or the position logic. We want these locals to have descriptive names so the leaderboard code reads clearly. Parsing, ranking and panel layout should behave exactly as they do now. Similar cleanups are happening across the other gameplay scripts.

This method splits each non-empty `echo` line on commas into an array named `x`. It reads it positionally: index 0 is the name, 1 the total score, 2 the level score, 3 the user ID and 4 the user position. When index 2 is empty and the active scene's build index is not 1, the row is skipped. The level score is only parsed when the build index is greater than 1. After that, a counter `i2` starts at 1 and increases once per friend. When a friend's UserID matches the current Facebook access token's UserId, `UserPosition` takes the counter's value. Each friend gets a panel instantiated into `temp`. That panel is parented to `scoreScrollList`, and its children "FriendName", "FriendScore", "PlayerPosition" and "FriendAvatar" are looked up and filled.

Nothing is functionally wrong here. The problem is readability. `x`, `i2` and `temp` say nothing about what they hold, and `x` makes the magic indexes even harder to check. I'll rename them to `fields`, `position` and `scoreEntry`. `fields` says the array is the comma-separated columns of one row. `position` says the counter is the one-based leaderboard rank assigned to `UserPosition`. `scoreEntry` says the instance is a score-entry panel built from `scoreEntryPanel`. I considered wrapping the field indexes in named constants or a small parsing helper. That would change the structure, though, and this pass is meant to be pure renaming, in line with the parallel changes in MultipleColourBricks, Portal, BuildBricks and the others. So I'm keeping the shape of the code intact.

Every use of each name has to move with it. That means all the `x[...]` reads, and the `i2` assignment and increment at the end of the loop. For `temp`, it covers the parent assignment, the localScale set, and the five `transform.Find` calls, including the avatar lookup in both branches of the `userids.Contains` check. I need to make sure none of the new names collide with a field or another local in this method. `position` is the one to watch, since there are `UserPosition` and `previousPlayerPosition` members. Those differ in name and case, but I should still confirm there is no field literally named `position` that would be shadowed. The names `friendNameT`, `scoreT`, `playerPositionT` and `friendImageT` are already descriptive enough, so I'll leave them.

The edge cases stay as they are. That includes the skip for an empty level score outside build index 1, the parse of index 2 only above build index 1, and `Int32.Parse` throwing on malformed numbers. The counter still starts at 1 and still increments after each panel, so ranks are unchanged. The sizeDelta growth of 240 per entry is untouched.

There is no new behaviour to test. A sensible check is to feed the method a few known rows: one with an empty level score, one belonging to the current user, and a couple of others. Then confirm, both in scene 1 and in a later scene, that the same friends are kept and the same panels are created with the same text. It should also confirm that `UserPosition` ends up at the same rank as before. A compile of the project is the other essential check, since any missed reference to the old names would fail to build.